The shipment conversion code is full of casts that do nothing, and the compiler and IDE flag them as redundant. The pound-to-kilo division and the package volume rounding carry these needless casts, and an unused static import sits in another file. This noise hides real warnings. It should be removed without changing any computed weight or volume.

When `CONVERT_TO_KILO` is set, `Shipment_grossmass` is divided by `(double)2.20462`. That literal is already a double, so the cast adds nothing. The same expression appears in another file, and I want both copies to match. In the package loop, `c9` compares `Math.Round(_tempV / (decimal)35.5, 2)` with `singlePackage.VolumeCubicMeter`. That comparison only compiles if the property is decimal, or at least converts to decimal implicitly. So the `(decimal)` cast on it inside the fallback `Math.Round`, and the extra parentheses around the product, are probably redundant too. The `(decimal)35.5` casts stay, because 35.5 is a double literal and mixing it with decimal would not compile.

This is a pure cleanup, so the arithmetic must not move. A double divided by a double literal gives the same result, and decimal multiplication with or without a no-op cast does too. An unused static import of `VisualStyleElement` in another file goes for the same reason. A test should pin down that a known pound weight still gives the same kilo value. It should also check that `c9` gives the same string both when the stored volume matches and when it falls back to `VolumeCubicMeter * 35.5` rounded to two places.